The tint and particle drawing code is cluttered with casts that add nothing: colour channels cast to int before building a Color, and similar casts in the fade-out alpha and camera zoom code. They make long Draw calls harder to read and review. Please remove the noise across these files without changing what is drawn, the premultiplied-alpha result, or the fade and zoom behaviour.

Each Draw call here rebuilds an opaque colour from m_Tint.R, G and B (or a particle's color channels), each cast to int, then scales it by A / 255.0f (times m_BlurAlpha[i] for the blur frames) to get premultiplied alpha. The channels are bytes and widen implicitly to int, so the casts should not change which Color constructor is chosen. I still need to check the Color overload set to be sure that dropping the casts cannot make a float overload win, or otherwise change the channel values. If the integer path is still picked, the tint, the per-frame blur alpha (m_Tint.A times m_BlurAlpha[i] over 255.0f) and the particle colours come out exactly as before. The same reasoning covers the fade code. The literal 0xff times the float from MathHelper.Max is already float arithmetic, so the explicit float cast is redundant. In the camera, the float casts on m_TargetZoom and m_Zoom are probably no-ops too, but I should confirm that those fields are floats before I drop them.

I am only deleting casts, not restructuring the calls or pulling the premultiply into a helper, so this stays a pure readability change that is easy to review. I also leave the existing comments alone, since they describe the behaviour, and that behaviour is meant to stay the same. A test should check several things: a half-alpha tint still yields the same premultiplied colour, alpha 0.5 still maps to 127, a slightly negative alpha still clamps to 0, and zoom still moves 1% of the remaining distance with ZoomLerp 0.99.